In the Scope tab, the settings column beside the trace gives its four widgets (channels, trigger, settings, capture) equal quarters of the height. The channel list and sampling controls, and the trigger's conditions, end up cramped while the smaller widgets waste space. When the view is resized, the settings column also does not keep the width the user prefers. Give the busy widgets more room, and keep the column's width steady as the window grows.

Today the scope view builds a single-column TableLayoutPanel holding channelWidget, triggerWidget, settingsWidget and captureWidget. It gives each row a fixed 25 percent and puts it in Panel1 of a default SplitContainer. The channel widget carries the parameter list plus its sampling combos, and the trigger carries its conditions. Both overflow a quarter. I'll give the rows uneven percentages, 40, 30, 15 and 15 in widget order. I'll index them by widgets.Controls.Count inside the loop, so the weights stay aligned with the array order and need no separate counter. The sampling rows in the channel widget are also becoming label-beside-combo, which should help the same crowding.

For the width, ApplyUserPreference already sets the splitter position. But it runs in the constructor before the container is docked into its tab and has its real size, so the distance gets clamped or lost. I'll set FixedPanel to Panel1 so growth goes to the trace side. I'll also reapply the preference once, on the first SizeChanged, and then unhook. Reapplying on every resize would fight a user dragging the splitter. A test should open the Scope tab and check that the settings panel's width matches the preference after docking.